Several spots in the payslip sender carry needless ceremony. One is a cast to int on a value that is already an int, in the progress handler. Others are single-use locals that only hold a value for the next line: the contacts CSV path, the two initial characters, a reconstructed slip string and the previous batch. They make the code noisier to read and review. The tidy-up should leave behaviour exactly as it is.

In the worker's ProgressChanged handler I cast e.ProgressPercentage to int before clamping it against progressBar.Maximum. That property is already an int, so the cast does nothing and can go, and the Math.Min clamp stays. Elsewhere there are locals that exist only to be passed on at once. These are csvPath before ExportMasterToCsv, ch1 and ch2 before building initials, resynth before sb.AppendLine, and prevB before BuildVarianceAndAuditReport. I fold each into its single use.

I am not pulling anything into helpers or renaming, because the aim is less noise, not a new structure. The order of evaluation is the thing to check. In every case the temporary was computed right before its one use, with nothing in between. So inlining keeps the same calls in the same order. The calls are GetSelectedPrevBatch, the Path.Combine onto BaseDirectory, and the indexing of parts[0][0] and parts[1][0] under the existing parts.Length >= 2 guard. The initials still come out upper-cased, and a single part still gives one letter. Other files change in the same way. The existing test that rebuilds slip text into UTF-8 without a BOM should still produce identical output, and the progress bar should still top out at Maximum on the last report.